The clan tests exercise creating a clan and the loading panels, but nothing checks the full path a real player takes with a friend: making a private clan, seeing the no-chat layout while alone, inviting a friend from the member list, the friend joining only once invited, then the two chatting. Nothing covers the unread badge, the log tab with the clan's news, Android's back button closing the chat drawer, or the friend showing as offline after quitting. A single end-to-end test should cover this flow so regressions in private-clan invites and clan chat are caught.

Today the `ClanTests` class ends with tests around clan creation and the loading panel. Those drive `ClanScreens`, `ClanManager` and the panels with one local game. A second participant never enters a clan, so the private-clan rule and the chat wiring go untested. That covers `ClanChatManager`, `InboxManager`, the `PanelClanChat` drawer and the member slots' online status. I want one scenario that walks that path the way a player would.

The setup needs a friend before anything else, because the invite screen lists friends. I use `Game` for the local device and a `RemotePlayer` on the same server for the second device. The local player sends a friend request. The remote one waits for `FriendsListAnswer`, then accepts, and I wait until `FriendsManager` holds one friend. Next comes a private clan: open the create panel, flip the type forward once with `changeTypeOfClanForward`, and create.

To check the alone-versus-members layout, I build a standalone `PanelMyClanManager` with chat, no-chat and member containers, using the `ClanScreens` helpers. It should show one member and the no-chat container. After the friend joins, it should switch to chat when re-enabled. Toggling it off and on is probably what triggers the refresh; that is an inference and I still need to confirm it in the panel code.

Under test: an uninvited join must return `BadCredentials`. The invite slot in the member grid opens the invite panel, and the "no friends" text must stay hidden. The friend's slot shows the username and the online icon. Clicking invite disables the button and records the recent activity under "invite" plus the friend's id. The remote side receives an inbox message of type `INBOX_INVITE` from our clan. After that, joining succeeds and the member grid reaches two.

The chat part covers message flow and badge state together. The remote speaks, and the line appears as "name: Hello" while the notification badge lights with the drawer closed. Opening the drawer shows the close icon, enables the Android back handler and zeroes unread. Then the local reply travels to the remote.

The log tab must hide the chat and list "founded the clan" and "joined" in that order, clearing the badge and inbox unread. Escape, after one engine frame, closes the drawer and disables the back handler. A message arriving while closed makes the drawer open again on the next enable. Finally, disposing the remote player should flip the member slot's status icons to offline. I use `Until` or the remote player's `WaitFor` everywhere asynchronous server traffic is involved, rather than fixed waits, so the test stays robust.